The template dialog lets users type a name and create a new template, or delete the selected one along with all its input and output field definitions. Neither action should be available from this dialog any more. Deletion is irreversible, and free-form creation makes bare entries with no fields. The dialog should offer only field definition, OK and exit, with the remaining buttons moved up to fill the gap. The existing tests for listing and filtering templates should keep passing and start from a known set of template rows.

Today the form has a txtName box and two buttons, btnAdd and btnDelete, stacked above btnField and btnOK on the right edge. btnAdd_Click trims the typed name and returns if it is empty. It shows "名称重复" if the name already exists in TabName. Otherwise it inserts a row holding only TabName, then sets text to the new name and reloads. btnDelete_Click asks for confirmation, then deletes from InputTable and OutputTable by the template's TableID, deletes the TabName row, and reloads. I want these actions gone, not just hidden. Setting the controls invisible would leave dead handlers and a designer layout with holes in it, so I will remove the handlers, the three controls and their designer declarations and initialisation.

In the designer, btnField moves from y 128 to 22 and takes TabIndex 1. btnOK moves from 164 to 58, and the controls below it shift up to match so the column stays tight. I also need to check whether the text field or anything else still refers to the removed controls. btnAdd was probably the only place that set text from user input, but LoadTemplates and the OK path still use it, so the field stays.

On the test side, NewTemplateIsAddedOnceAndDeletedWithItsFields drives btnAdd and btnDelete, so it goes. The fixture setup runs Table.sql and then inserts TabName rows with explicit TableID 1 and 2. To make the remaining tests independent of whatever Table.sql leaves in TabName, I will clear TabName before those inserts. I still need to look at whether Table.sql itself seeds rows there. The remaining tests should still pin down that filtering returns exactly the expected row, for example "Parts" with Key1 "*无*", against that known starting set.